Pasting a decimal list into the editor misbehaves in two ways. If something goes wrong while the pasted text is being parsed, the "processing, please wait" dialog stays open behind the error message. The note saying some pasted values were dropped is also judged against the wrong count, so it can appear or stay hidden wrongly. The paste should clean up after errors and report dropped values accurately.

In the paste handler I set the wait cursor and call DialogLauncher.ShowBlockingDialog. Then the text is parsed in Task.Run, and DialogLauncher.OnDialogClosed runs only after the await returns normally. If parsing throws, control goes straight to the catch block. That block clears Mouse.OverrideCursor and shows the error, but it never closes the blocking dialog. I can't call OnDialogClosed blindly in the catch. The exception might come before the dialog is shown, for example from GetDecimalSeparator. It might also come after the dialog has already been closed, while the results are being handled. Closing twice, or closing a dialog that was never opened, is probably wrong. So I'll keep a local blockingShown flag. It is set right after ShowBlockingDialog returns and cleared right after the normal OnDialogClosed. The catch closes the dialog only when the flag is still set. If ShowBlockingDialog itself throws, the flag stays false, which seems right.

The second bug is the dropped-values note. It compares numAddable with items.Count, but the note is meant to say that some pasted values were left out. The right reference is the number of parsed values, ds.Length. items probably holds something else, so the note shows or hides wrongly. Tests should check that a parse failure leaves no blocking dialog open and still shows the error. They should also check that the note appears exactly when fewer values are added than were pasted.